Outgoing protobuf request locals are named `sco`, and decoded replies use `temp1`, `temp2` and `temp`. These names say nothing about what the variables hold, which makes the send and receive code hard to read and review. Clearer names are wanted, with no change in behaviour.

In CreateRoleContent, the role-create send path builds a Player.HPRoleCreate in a local called `sco`. It fills roleItemId and roleName, then passes the local to PacketManager's sendProto with CS_HP_ROLE_CREATE. The meaning of `sco` is unclear and reads like noise. The same name appears in the recharge shop-list fetch. On the receive side, RoleCommand uses `temp1`, `temp2` and `temp` for deserialized replies and event args. I'll rename the outgoing request local to `proto`, which says plainly that it is the message being sent. The decoded replies get names like `createRet` and `baptizeRet`, and the event arguments become `args`.

This is a rename only, scoped to locals. The field assignments, opcodes and sendProto calls stay identical. Wire behaviour can't change, so no new test is needed beyond the code still compiling. Other senders in the project probably use the same `sco` pattern and still need a look so the naming stays consistent. Each rename is inside a single method, but the cases of a switch share one scope, so a name clash is possible and each case should be checked for it.